When fetching, each incoming commit's listed changes carry the wrong status. A file the remote adds shows up as deleted, because the comparison runs in the wrong direction. Fetch results should report a remote-added file as an add relative to the local tip.

The fetch code builds each incoming commit's change list with repo.Diff.Compare<TreeChanges>(commit.Tree, tree). That treats the incoming commit as the old side and the local HEAD tree as the new side. A file that exists only in the remote commit therefore looks like a deletion, and any per-change status is reversed from what a user expects. The existing comment already says the list is the difference from the local tip. The argument order contradicts it. I'll swap the arguments so HEAD is the base and the commit is the target, and reword the comment to match. Paths are the same either way, which is probably why the current test, which only checks the id and path, never noticed.

Content edits are probably unaffected apart from the direction of the hunks. What flips are adds and deletes, and likely renames, since old and new paths change places. The change list is still relative to the local tip, not per-commit, so a later incoming commit shows the accumulated difference. That is intended. The test that fetches "b.biml" should also assert SourceControlStatus.Add on the single change, so the direction stays fixed.